When an elevator's A-side and B-side door floor strings differ in length, for example when one side is unset or shorter, no floor permissions are produced at all. Elevator 1 keeps its all-zero floor bytes, and elevators 2 and 3 send only their id byte. The shorter side should be treated as "no access" on the missing floors so that the floors the configured side does allow are still written for all three elevators.

Right now, for each elevator I build an A string (e1ADoors, e2ADoors, e3ADoors) and a B string from the UserHelper diantiNAmen/Bmen pieces plus the 32-floor part. I only interleave them when e1SameLength and its siblings are true. If the lengths differ, the whole floor block is skipped. The old comment says elevator 1 then keeps its zero bytes and elevators 2 and 3 append just their id byte. So one empty or short side wipes out the other side's valid floors. The fix is to right-pad whichever string is shorter with '0' to the other's length, just before the length comparison. After that the lengths always match, and the existing code still handles the rest: padding up to 28 or cutting down to 28.

I'm padding instead of rewriting the if/else. That keeps the truncate/pad-to-28 logic untouched, and '0' already means "floor not allowed" there. Padding first one way and then the other is symmetric and has no effect when the lengths already match. The same gap exists in the two sibling places that build ya/yb and tempz/tempf, so they get the same padding. The stale comment has to go. A test should cover three cases for each elevator: A longer than B, B empty, and equal lengths. The unequal cases should yield the configured side's floors with zeros for the missing side. The equal case should be unchanged.